LanguageManager keeps a private field, isChinese_, that only gets written as a side effect of calling IsChinese(). Between calls it can go stale. Nothing should depend on it: whether the language is Chinese should always come straight from the current language suffix.

Right now IsChinese() reads GetLanguageSuffix(). It sets isChinese_ to true when the suffix equals LANGUAGE_SUFFIX_ZH_CN or LANGUAGE_SUFFIX_TW, then returns that field. The field is updated only inside this method, so its value is whatever the last call left there. If the language changes and nobody calls IsChinese() again, it no longer matches the suffix. Caching it gains nothing, because the method works out the answer again on every call anyway. I'll return the comparison directly and delete the field. The method's result stays exactly the same.

Before removing isChinese_ I need to confirm that no other method in the class reads it. It's private, so only this class can touch it. Any such read would have to change to call IsChinese() instead. A test should check that IsChinese() is true for the zh-CN and TW suffixes, false for any other suffix, and follows the suffix when the language switches.